Gem mine rewards currently do nothing. The base reward never reports that it can generate rewards. Generated rewards carry only an id, with no item count, gold or priority. Claiming one pays nothing and calls back straight away. The mine should roll real rewards and pay their gold with the coin flight before it continues.

Today the base gem mine reward class is a stub. CanGenerateRewards returns false, and GenerateRewards returns a GeneratedRewardSaveData holding only the id. ClaimReward invokes the callback immediately, and ClaimGoldReward is never reached. Because of this, the mine never fills, and a subclass such as the treasure chest reward has nothing to build on. The chest reward now slots a chest and then defers to base.ClaimReward. I make the base class generate by default. It rolls ItemAmount from AmountMinMax and GoldAmount from GoldMinMax, and derives RewardPriority as ItemAmount * 100 + GoldAmount so that item count dominates the ordering. Note that Random.Range with ints excludes Max, so the top value is never rolled. That is worth checking against how the ranges are configured.

For claiming, I call ClaimGoldReward so the coins fly to the HUD. The callback is then delayed with DOVirtual.DelayedCall for 2.5 seconds rather than run instantly, so the menu doesn't refresh under the flying coins. I could instead hook completion from the feedback manager, but a fixed delay is simpler. It means tests must advance time past 2.5 seconds before expecting the callback. The test should pin down that gold is credited, that the callback fires only after the delay, and that generated amounts stay within their ranges.